When the right stick is flipped straight up-to-down or down-to-up, the player controller doesn't register it as an aim direction change. Only left/right flips are noticed. Vertical flips of the aim should count as a direction change too, so aiming behaves consistently on both axes.

Right now `aimPosition` is built as a Vector3 with the horizontal stick value in x, zero in y, and the vertical stick value in z. The reversal check that sets `didAimChangeDirection` compares x signs, which is correct. It also compares y signs, which is not. For these aim vectors y is always 0, so neither strict y comparison can ever be true. The existing comment admits this, saying the y checks only matter for a "fake shot's vector". In practice a pure vertical flip never sets the flag.

The fix is to compare z signs, mirroring the x checks, and to update the comment to match. I'm not switching aim to a Vector2 because other code probably depends on the x/z layout. The strict inequalities stay as they are, so moving from zero to nonzero is still not a reversal, and a single-axis flip is enough. I still need to check the fake-shot path that the old comment refers to, in case it relied on y. A test should flip only the vertical input and assert the flag is set, and check that moving from zero to a value does not set it.